The free-mode score timer shows "0 : 60" just before a minute rolls over. It also drops the time left over each minute because it resets to zero just after 59 seconds. The clock should count whole seconds 0–59 and keep the leftover time, so the score time stays accurate.

Right now saniye gets Time.deltaTime added each frame, and zamanyazisi is written with Mathf.Round(saniye) before the rollover check. That check is saniye > 59f, and it sets saniye back to 0. So any value from 59.5 up to the rollover rounds up to 60 and shows "0 : 60" for a moment. Resetting to zero also throws away everything past 59, which means each displayed minute lasts a little over 59 seconds while real time keeps going. Over a long session the dakika counter drifts ahead.

I'll make the check saniye >= 60f and subtract 60 rather than zeroing. That keeps the leftover fraction, so minutes stay true to elapsed time. The text update moves to after the rollover and uses (int)saniye, so it always truncates to 0–59 and never shows 60. One frame adds at most one deltaTime, and a single subtraction covers that unless a frame takes more than a minute. A test should step saniye through 59.6 and 60.2, then check that the display reads 59 and then "1 : 0", and that 0.2 is carried over.